The Enter-key handler that opens the sale bill lookup uses a meaningless local name, `aa`, for the side-display form it builds. Anyone reading or debugging the handler has to work out what that variable holds. It should be renamed to something that plainly says it is a form, so the handler is easier to follow. The lookup must work exactly as it does now: the same query, the same label, the same column widths, and the same show, select and focus steps.

When the key pressed is '\r', the handler creates an EditSidedisplay and sets its lblSideDisplay text to "Sale Bill No". It fills the form's LV through obj.RetrieveDataListView with a query that matches the search term against party name, mobile number and bill number, then sets clsConnection.status to 66. If any rows come back, it sizes columns 1 to 4, shows the form, selects the first item and focuses the list. The logic is fine. The only problem is that the form lives in a local called `aa`, which says nothing about what it is, and that hurts every line that touches it.

I'm renaming the local to `frm` throughout the block and changing nothing else. The query text, the column count passed as 4, the widths, the status value and the order of Show, select and Focus all stay as they are. A larger tidy-up, such as pulling the query or the column setup into a helper, would mix behaviour risk into what should be a zero-risk readability edit, so I'm leaving that out.

The rename has to cover every use inside the `if (e.KeyChar == '\r')` block, including the LV argument to RetrieveDataListView and each access in the non-empty branch. C# rejects a nested local that clashes with a name in an enclosing scope, so I still need to confirm that nothing else in this method is already called `frm`. The build will catch that. Beyond compiling cleanly, a check should confirm that pressing Enter with a matching search still opens the list with the first row selected, and that a search with no matches still shows nothing.